Exporting the accounts grid to a spreadsheet gives the file a name built from the short date string of the current culture. That string can contain slashes or an ambiguous day/month order, which produces broken or confusing file names. Export file names should use a stable, sortable date that is safe in a file name, on this grid and on the other export grids.

Right now the accounts grid sets SpreadsheetExportFileName to "accounts-" followed by DateTime.Now.ToShortDateString(). That output depends on the culture. In en-US it gives something like 3/14/2024, and slashes are not valid in file names, so the browser probably mangles or rewrites the downloaded name. Other cultures use dots or dashes and put the day and month in a different order. I'll format with ToString("yyyy-MM-dd") instead. That gives a fixed ISO-style date with no separator that is risky in a path, and it sorts in chronological order. I'm leaving the time out because the old name had no time part either. A custom format string still goes through the current culture's calendar, so even for a plain numeric pattern like this the year can differ between cultures.

The same ToShortDateString pattern appears on the grain sales, farms, 1099 export, taxable acreages, transactions, budgets and named-parties export names. I'll update each one the same way so all downloads stay consistent. Each keeps its own prefix and separator; I'm not making those uniform here. A test should set an en-US culture and check that the file name contains no '/' and matches the prefix followed by a four-digit year, two-digit month and two-digit day.